Calling Stop() on the dialogue popup is documented as clearing all queued dialogue entries, but queued entries still play afterward. A new narrative line can also inherit the voice-over track length left over from an earlier entry. Both should start from a clean state, so stopped dialogue stays stopped and timing is correct.

Stop() has a summary saying it clears out all queued dialogue entries. In practice it only deals with the message currently showing: when _showingMessage is set, it stops the coroutine and reports the cut-off entry and its chain as played. Nothing empties queuedEntries, so whatever was waiting in the queue probably gets picked up and shown next, which contradicts what Stop() promises. I'll clear queuedEntries at the very top of Stop(), before the showing-message branch. That way the queue is gone whether or not a message is on screen, and anything the cut-off reporting might look at sees an empty queue.

Separately, StartNarrativeString sets _showingMessage and _currentEntryBeingShown but never touches voTrackLength. So an entry with no voice-over probably reuses the previous entry's length for its timing. I'll reset voTrackLength to 0 when a narrative string starts, and any later VO lookup can set it again. Tests should check that Stop() leaves no queued entries to play, and that a VO-less entry played after a voiced one sees a length of 0.